When a replay script waits on a "while" condition, events scheduled for the same frame as that wait, listed after it, never fire once the wait ends, so the replay silently drops inputs. They should run right after the wait clears, and nothing that already ran should repeat.

Today `Feed` only scans events after index `passed` and matches `e.Key` against `frame - delay`. When a "while" at key K holds, it returns at once, so later events at key K are not run that frame. While held, `delay` grows by one each frame. When `Drawn` releases the hold, the next frame's `frame - delay` is already K+1. The remaining K events never match again and are lost. My fix is to also bump `delay` on release, so the next `Feed` sees key K again and picks up those events.

Replaying key K means events at or before the while, which already ran, could fire again. So I scan from index 0 and skip any event whose index is at or below `passed` and whose key is at or below the released while's key. That skips the while itself and everything handled before it. An event listed before the while but with a later key still fires, so ordering in the list doesn't drop it.

A test should put two events at the while's frame, one before and one after it. It should check that the first fires exactly once, the second fires on the frame after release, and the while does not hold again.